The stage-clear test for a player falling off the stage builds its own extra "Player" object and re-declares the stage boundary. It should instead use the player the stage already provides, so it checks what really happens to that player when it leaves the stage.

Right now the test creates a second GameObject tagged "Player" with a Rigidbody2D and BoxCollider2D, then calls StageScene.Boundary(-30f, 30f, -5f, 12f) itself. The stage setup already calls Boundary with those same values and builds its own Player. So the scene holds two players, and any code that looks one up by tag may pick the stage's player rather than the test's. The test's player probably only falls because a new Rigidbody2D has default gravity. The stage's player has gravityScale 0 (and now drag), so it never drifts out of bounds on its own.

My plan is to take the player with GameObject.FindWithTag("Player") and drop the duplicate Boundary call. I then place the player at y = -8, below the -5 floor, instead of relying on gravity. The enemy and minion counts stay (3, 2). The assertions stay the same: within 3 seconds the player is destroyed, and the MainCamera's CameraFollow is disabled.